Cell style colours written to the table DTO are in an order that does not match the documented "#AARRGGBB" text format, so background and foreground colours are read back wrong. Styles need to survive a write/read round trip with their exact colours.

Right now ToDto formats Background and Foreground as R, G, B, then A, which gives "#RRGGBBAA". The DTO contract on DataTableCellStyleDto says colours are "#AARRGGBB", and an empty string means the default. A reader that follows that contract treats the red byte as alpha and shifts every channel. A fully opaque colour like (255, 200, 10, 20) comes back with alpha 200 and the wrong hue. The fix is to put alpha first in both format strings. I keep the existing sentinels as they are: Transparent background and Black foreground still map to an empty string.

I prefer changing the writer over changing the documented format, because the format is the published contract. The parsing side probably needs a check to make sure it reads AARRGGBB too. A test should write a table with a non-default background, read it back in every serialization format, and compare the colours with ToArgb.